Reading BranchId throws a NullReferenceException whenever there is no addData, or addData has no ldbranchid entry. This happens even when a value was assigned through the setter. The getter should return the stored value in those cases instead of crashing. A non-numeric entry can still fail.

The BranchId getter looks up Connection.DataNameBranchId in _addData. If _addData is null it gets null back, and it unconditionally dereferences branchIdData.DocumentElement.InnerText to overwrite branchId. So any object without that entry blows up on read. That makes the setter pointless in that situation, and the backing field can never be read on its own. The fix is to guard the parse: only refresh branchId from addData when branchIdData and its DocumentElement are both non-null, and otherwise return the field as it stands. I keep XmlConvert.ToUInt64, so a present but non-numeric entry still throws FormatException. I'm not trying to mask bad data, only missing data. I'm also not catching exceptions, because that would hide the format error too.

The summary comment needs updating to describe the fallback. A test should check that a value set through the setter survives a read when addData is null or has no branch id. It should also check that an existing entry still overrides the field, and that a non-numeric entry still raises FormatException.